The work item utility code writes its warning traces through `RTC.RTCTrace`, resolved by a short relative name. That reference no longer matches where the tracing class lives, so these warning paths fail to resolve. The three early-return warnings must reach the tracing facility under its current location and keep their existing messages.

The code in namespace com.ibm.team.scm.workitem.util has three guard clauses. One returns early when outgoingChangeSetInfo has zero length. The other two return early when repoUriToWorkItemInfos.Keys.Count is zero. Each guard first logs a TraceLevel.Warning through RTC.RTCTrace.Msg. That short name relies on C# resolving a partial namespace against the enclosing com.ibm.team scope. The tracing class now probably sits under com.ibm.team.RTC.NET.diagnostic, so the relative path no longer reaches it. I could add a using directive, but a bare RTCTrace might then become ambiguous if another RTCTrace type is in scope. Writing com.ibm.team.RTC.NET.diagnostic.RTCTrace in full avoids that and matches how the type is now referenced.

The message strings, trace levels and early returns all stay exactly as they are. Other callers of RTC.RTCTrace elsewhere in the project probably need the same update, so I still need to search for them. A useful check is that the project builds. It would also help to confirm that an empty outgoingChangeSetInfo still returns without showing a dialog and still emits its warning.